The first job test, Job01_StartReadsSettingsAndHistory, packs the [View] settings (topmost, error label visibility, opacity) and the IsWRDisable option into a test that should only prove startup reads the PLC connection, form geometry, polling interval and history. Narrow it to those, so a failure points at one concern and view/option behaviour can be checked on its own terms.

At present the test starts the form with a settings text holding [Form], [View] (IsTopMost=1, IsError=0, Opacity=50) and [Option] (IsWRDisable=1, Interval=1000). It then asserts the status text, the vendor, the geometry, and also Form.TopMost, a hidden stsError label, an Opacity of 0.5, a checked mnuEdit3, and the tmrComm interval with stsInterval. That mixes unrelated outcomes into one test about reading settings and history. If view or write-disable handling changes, this test breaks even though connection, geometry and interval loading still work.

I plan to cut the input down to [Form] plus an [Option] section that holds only Interval=1000. I will drop the four view and menu assertions and keep the vendor, status text, geometry, interval and the txtDevice default of "D0". I am removing the inputs together with their assertions so no setting is left in the file without a check on it. The view and write-disable behaviour probably needs its own test, either existing elsewhere or added later. I still need to check whether any other test already covers it before this coverage goes away.